When an order item that belongs to a combo is copied into the working list, each row takes the quantity shown in the list view instead of counting as a single unit. Combo totals and handling then come out wrong. Each copied combo row should count as one unit.

In this loop each ListView item becomes a new row in the list table. The code fills ControleCombo, ComboJaAdicionado, Preco, Subgrupo and CodigoCombo, and it sets Quantidade by converting the text in the Col_Qtde subitem. For combo entries that text is probably the quantity of the whole line or of the combo group, not of the single row being built. So rows carry a multiplied or wrong quantity, and any later step that multiplies Preco by Quantidade, or regroups by CodigoCombo, goes wrong. Parsing the text can also fail if that column holds something other than a plain decimal.

The fix is to set Quantidade to a fixed 1m. Each row in this loop is one unit, and the grouping is probably done through CodigoCombo and ControleCombo. I keep the rest of the row building as it is. I still need to check that no caller depends on the copied quantity being larger than one. A test should copy a combo line whose Col_Qtde is above one and confirm that each row it produces has Quantidade 1 and that the totals add up.